In the icon view, the top bar's upload button files the upload under whatever category the last upload used, not the tab the user is on. Also, the loading panel stays visible after the data-loading dialog closes, for example after an upload finishes. Uploads should land in the chosen category, and the loading indicator should disappear.

Today panelTop1.UpLoadClick goes straight to panelTop1_UpLoadClick, which reads the uploadType field. Only the list-view buttons set that field: upload_Click sets "2", uploadDzkb_Click sets "18" and upload_Click_2 sets "9". Nothing in the icon view updates it, so it holds a stale value. I'll give the icon bar its own handler. It sets uploadType from panelTop1.resClass, mapping "dzkb" to "18", "lp" to "9" and anything else to "2", and then calls the existing upload path. I'll rewire the designer's subscription to this handler and leave panelTop1_UpLoadClick unchanged for the other callers. Any resClass I don't know falls back to "2", matching the plain upload button.

Separately, the loading method shows loadingPanel, opens the busy dialog with ShowDialog, and never hides the panel when the dialog closes. I'll hide loadingPanel right after ShowDialog returns. The reload after an upload probably runs through this method, so the upload test should assert that loadingPanel is not visible once the upload completes.